In the water mini-game, the score carries over between rounds. After one game ends and a new one starts, the running total continues from the old game. Each new game should start from zero so the shown score reflects only the current round.

Right now `GetStart` in `waterGame_cs` only activates the `click` object. Nothing resets `score`, so a second round keeps adding to the previous total. The existing test plays two `AddScore` calls and expects "Score 1分！". That suggests each add is worth half a point, though I'd confirm that in `AddScore`. So a second round with one add currently shows 1.5 instead of 0.5.

I'll reset `score` to 0 inside `GetStart`. I could reset in `EndGame` or after `ShowScore` instead, but then `ShowScore` after `EndGame` would lose the finished round's total. Resetting at the start keeps the last result visible until a new round begins. A side effect is that calling `GetStart` mid-round also restarts the count, which seems right for "start". The test extends `MiniGameShowsTheScore`. It plays a second round with one add after the first, and expects line 7 to be "Main: Click Score 0.5分！". The first round's "Score 1分！" at line 4 stays unchanged.